The default fields returned for a new entity do not carry string values. PERCENT_COMPLETE is set only as a decimal and STATUS only as a dropdown option. Anything that reads these defaults as strings sees them empty. Both defaults should also be available as text, "0" and "NOT STARTED".

The method builds a list of two default EntityField objects. PERCENT_COMPLETE gets DECIMAL_VALUE = 0m, and STATUS gets only a DROPDOWN_OPTION_VALUE whose OPTION_VALUE is "NOT STARTED". STRING_VALUE is never set on either field. Whatever consumes these defaults probably reads STRING_VALUE, for example when serializing or comparing field values, so both fields come through blank. That is the bug.

For PERCENT_COMPLETE I replace the decimal with STRING_VALUE = "0", not set both, which assumes nothing still depends on DECIMAL_VALUE for that field. I need to check whether any reader of DECIMAL_VALUE for PERCENT_COMPLETE exists before dropping it. For STATUS I keep the dropdown option and add STRING_VALUE = "NOT STARTED", so readers of either property get the same text. A test should call this method and assert STRING_VALUE is "0" for PERCENT_COMPLETE and "NOT STARTED" for STATUS, and that STATUS still has its dropdown OPTION_VALUE.